If an object is built with the empty constructor and saved twice, the second Save inserts the same row again, because Save only knows a row exists when it was loaded. Also, after Update succeeds with a changed ID, the object keeps looking up its row by the old ID, so a later save misses the row. After any successful save, whether insert or update, the object should track the row it now stands for, so that the next Save updates that row and does not insert a duplicate.

Save picks Update or Create from m_bExistInDataBase, and only the ID constructor sets that flag, when it finds a row. Create runs the insert and returns true without touching the flag, so a new object stays "not in database" forever and every Save runs another insert. Update and UpdateQuery find the row by m_iOldID. After a successful Update that renamed the row, m_iOldID still holds the previous value. The next Update then targets an ID that no longer exists, gets zero affected rows and returns false without setting Message.

I fix this where the row's identity actually changes, not by having Save guess. In Create, once ExecuteScalar returns without an exception, I set m_bExistInDataBase to true and copy m_iID into m_iOldID. Success there still means only "no exception", because the result of ExecuteScalar is ignored, so I place the assignments right before return true and leave the catch path as it is. In Update I resync m_iOldID only inside the nAffectedLine == 1 branch, so a failed or zero-row update keeps the old key. I need to check whether UpdateQuery has its own success path that needs the same resync. The doc comments on the flag, m_iOldID, Create and Save describe the old behaviour and have to be rewritten to match.

Tests should check three things. A new object saved twice leaves one row, and the second Save goes through Update. Changing ID on a loaded object, saving, then saving again succeeds both times and leaves one row under the new ID. A Create that throws leaves the flag false and m_iOldID at 0.